The character and car selection scrollers, along with several other scripts, carry redundant code that clutters the project and triggers IDE and analyzer warnings. Examples include casts on values that already have the right type, component lookups on references that already are that component, and locals that are assigned but never read. The goal is to tidy these up so the warnings go away and the code is easier to read. Nothing in the game should change: selection pages, coins, levels and saved values must behave exactly as they do now.

In the character scroller's generator, the Random entry and each character are created with Instantiate and then cast to GameObject, although the source prefabs are probably already GameObject references. In that case the generic overload returns GameObject and the cast does nothing. Each spawned object also gets a CharacterScrollerController, which is then handed CharacterPage.GetComponent<CharacterPageManager>(). CharacterPage is probably already declared as a CharacterPageManager, much as GameManager's Canvas field is used directly as a CanvasController. If so, calling GetComponent on it just finds a component on the same GameObject, and it only returns the same instance when that instance is the first CharacterPageManager on that object. I will check both field types before dropping the cast and the lookup. If either is a GameObject or a plain Object, I must keep the cast or the lookup, or the code will not compile.

I prefer passing the reference straight through over caching the GetComponent result. Caching would still keep one pointless lookup, while passing CharacterPage reads better and does no extra work. The other files get the same treatment, and none of it changes behaviour. The car generator gets the same edits with CarPage. GameManager and BarController lose casts. PanelObjectController loses the "as GameObject" on Instantiate. GameManager, ScrollCharacterController and ButtonBlinkingController lose unused locals.

The positions, parenting, rotation tweens and colliders stay as they are. A quick check should confirm three things. Random still sits at x - offset. Each character lands at x + offset * i. Every CharacterScrollerController and CarScrollerController ends up with a non-null page manager that matches the one in the scene.